Two Dip values that Equals treats as equal can produce different hash codes when they were constructed in different units, such as 90° and its radian equivalent. This breaks dictionaries, hash sets and LINQ distinct/grouping over Dip. Equal Dips must always hash alike, and equality should stay exact regardless of which side's unit is used.

Today Equals converts the other Dip into this instance's unit via other.GetValueAs(this.Unit) and compares that against the raw _value. GetHashCode, meanwhile, hashes an anonymous object of Info.Name, Value and Unit, so the unit and the unit-specific number both feed the hash. Two Dips that Equals reports equal but that carry different units therefore almost certainly hash differently, which violates the Equals/GetHashCode contract. Converting into one side's unit also makes equality asymmetric in principle: a.Equals(b) and b.Equals(a) round through different conversions and could disagree on exact floating-point results.

I am normalising both members to GetValueInBaseUnit(). Equals compares both sides' base-unit values, which is symmetric, and the hash uses Info.Name plus that same base-unit value, so whenever Equals is true the hashes agree. I keep exact comparison and leave the tolerance-based Equals alone; tolerance-equal values need not hash alike. A test should build the same dip in degrees and radians with values that convert exactly, assert Equals in both directions, and assert equal hash codes, plus a same-unit case and a clearly unequal case.